The jinking monster is meant to dodge every other turn so that shots cannot reach it and only the axe can. Today its alternating state changes nothing, and ranged attacks still deal full damage while it is jinking. Players should have to switch to melee on those turns.

JinkingAbility derives from AbstractTurnAbility, and each turn it flips its State between Active and Inactive. The class summary promises that shots cannot reach the monster while it jinks. Nothing reads that state when damage comes in, though, so the ability has no effect in play. The way to give it one is to implement IOnDamageAbility and, in ProcessDamage, zero damage.Value when State is Active and damage.Type is anything other than AmmoType.Melee. This keeps the rule next to the state it depends on. The alternative is special-casing the monster wherever damage is applied, which would scatter it.

The isPreview flag is ignored on purpose. A preview should also show zero, so the player sees that a shot is useless. Value is now a float, and setting it to 0 works either way. Whether a miss or crit flag should also change still needs a look; I leave both alone. A test should pin down three things: ranged damage is zero on active turns, melee damage passes through, and ranged damage passes through on inactive turns.